The challenge-mode screen no longer builds. Its code for rule and setting text asks SysManager for a mask that splits a rule word into its flag part and its count/type/id part, and SysManager has no such mask. Code elsewhere also expects a 1P/2P player-number enum. Both should exist so the project compiles and the rule text shows the right numbers.

ChallengeMode builds its clear-rule and player-setting strings by testing a rule word against eCRULE flags such as HIT_____, FINISH__, TM_REST_, ROUNDS__, NO_MISS_, ACTLIMIT and CHAR_ID_. It reads the parameter with settei_w & SysManager.BIT_CONDITIONS, and that name has no definition in SysManager. It also compares sTutoFlag with TUTO_FINISH, which SysManager already defines, so that part needs nothing from me. I will derive the mask from the enum, as (uint)eCRULE.HIT_____ - 1u, and not hard-code a hex value. Then the mask follows the flag layout if it ever moves. This only works if HIT_____ is the lowest eCRULE flag, a single bit, and above every parameter value, so I have to check the enum before relying on it.

Other code probably wants player numbers, so I am adding a small ePlNO enum with NO_1P = 0 and NO_2P = 1 next to the other enums. A test should pin down that a HIT_____ word carrying a count gives that exact count in the CLG_HIT text, and that no flag bit leaks into setPtr.